In the Kimoji purchase flow, the failure handler is defined under one name and then copied into a second local just before it is passed to `purchaseCallBack.Subscribe`, so one failure callback goes by two names. It should have a single, clear name so the flow reads plainly.

Right now the purchase method builds a `CallBackErr` delegate named `action`. It logs "purchase failed" and calls `failCB` when it is set. Further down, inside the try block, it is copied into a local `onFailed` only so it can be handed to `purchaseCallBack.Subscribe(onSuccess, onFailed)`. The catch block calls `action(ex.Message)`. Both names point to the same delegate. The name `action` says nothing about its role, and the extra alias makes a reader wonder whether the two paths behave differently. They don't.

I'll name the delegate `onFailed` where it is declared, drop the alias inside the try, and call `onFailed(ex.Message)` in the catch. This is a rename, not a change in behaviour. The Subscribe failure path and the exception path still run the same delegate, and `onSuccess` and the focus subscription that follows are untouched. I need to make sure no other local in that scope is already called `onFailed`, because a duplicate would stop it compiling. No test should change its result, and an existing failure-path test, if there is one, should still pass.